When a night's XML has a label that doesn't match any stored parameter name, the import throws and the whole night fails. The unmatched entry should be skipped like an empty value, so the night's other values are still stored and the sync goes on.

Inside the loop over parsed entries, I skip entries with an empty value. For the rest I convert the raw value and look up the stored parameter with parameters.SingleOrDefault on an exact Name.Equals(param.label). If no name matches, dbparam is null, and the next read of dbparam.Name for the dictionary key throws. That throw aborts the whole night instead of just dropping one unknown label. The match is case-sensitive, so a label like "ahi" that only differs in case from a stored name also comes back null. I'm not changing the comparison here; it stays exact. The fix is a null check right after the lookup that continues to the next entry, the same way empty values are already skipped. I also update the comment that currently describes the crash.

SingleOrDefault still throws if two stored parameters share a name. I'm leaving that as it is. For the test, I append a case-mismatched "ahi" line to night1.txt in the existing fixture. The sync should still reach its expected final state, and the other values for that night should still be stored.